Two of the job template task files in the service layer still carry stale imports: login DTOs, interfaces, error code enums and their `e` alias, the read-only model and report DTOs. The bare name `JobTemplateDownload` can also resolve to more than one type. The files should build cleanly, with every reference meaning the domain model download entity, and behave exactly as before.

This file imports a long list of EasyLink namespaces, several of which it no longer seems to use: `EasyLink.Core.DTO.Login`, `EasyLink.Core.Interfaces`, `EasyLink.Enum.ErrorCodes` (plus its `e` alias), `EasyLink.Core.ReadOnlyModel` and `EasyLink.Core.DTO.Report`. It also refers to `JobTemplateDownload` by its bare name. Now that these tasks sit under EasyLink namespaces, that name can probably be found in more than one imported namespace. So a lookup that used to succeed may now be ambiguous, or may quietly bind to the wrong type. The sibling task file has the same stale imports apart from `EasyLink.Core.DTO.Report`, and the same problem, so I'm fixing both the same way.

I could fully qualify each use, as the constructors already do for repositories. A single alias, `JobTemplateDownload = EasyLink.Core.DomainModel.JobTemplateDownload`, is shorter. C# checks alias directives before namespace imports in the same compilation unit, so the alias wins without touching any code in the class body. Before removing each import I still need to confirm nothing uses it, the `e.` prefix especially. The real test is that the project compiles without ambiguity errors and that the existing job template upload and processing behaviour stays the same.